The paged search models restart a search with the latest parameters whenever something changes: a new keyword, the current phone switching, or apps being added or removed. If one of these triggers arrives while a search is still running, that request is lost or collides with the running one. The list can then show results for old parameters or an old phone. Whenever a search is requested during a running one, the list should end up reflecting the most recent request.

Today `SearchPageModel<T>.ZalsatoExecuteAsyn(SearchModelPara)` stores the parameters and calls `base.ZalsatoExecuteAsyn()` straight away. The parameterless call goes directly to the base executor. Nothing coordinates with a search already in flight. The app search model will now also re-search when the current mobile changes, on top of the app count changes it already watches. Back-to-back triggers therefore become likely, and each may land while `ModelState` is `CommonState.Executing`. What the base does with a second start while executing still needs a look. Either way the caller's intent, which is to search again with what is current, is not guaranteed.

I will override the parameterless `ZalsatoExecuteAsyn`. Under a lock, if the model is executing, it sets a pending flag and returns. The parameterised overload routes through that override. In `OnZalsatoExecuteAsynCompleted` I first let the base raise completion, then read and clear the flag under the lock, and start one more search if it was set. This coalesces any number of requests made during a run into a single follow-up. Because `SearchModelPara` is read when the follow-up executes, that search uses the latest parameters. Queueing every request, or cancelling the running search, would be heavier than needed, since only the final state matters.

There is a small window between the locked check and the base start, and between completion and the state leaving Executing. I assume the base updates `ModelState` in a way that keeps this coherent; probably worth checking. A test should fire several searches while one is running and assert that exactly one extra run happens and that it uses the last `SearchModelPara`.